Several places cast a value to JToken even though the value is already a JToken. This happens in the news fragment key building, desktop session lookup, TSI metadata aggregators and timestamp handling. The casts add noise and hide the real types. Readers should see direct member calls, with no change in behaviour.

In the news handler, the fragment envelope key joins the update's Key.Name, MRN_SRC and GUID. The code builds it in two places: once when storing a first fragment and once when combining continuations. Both places wrap `update` in a `(JToken)` cast before calling SelectToken. The same pattern shows up in the session config lookup on UserConfigDb and in the TSI metadata helpers on the `value` from TryGetField. Since Type is already called on one of these values directly, the casts are probably redundant, because the static types are already JToken. I still need to confirm `update`'s declared type in this file before dropping the cast here.

I am removing the casts rather than adding typed locals, because that is the smallest change. The key strings must come out exactly the same. Otherwise pending envelopes would no longer match and continuations would hit InvalidDataException. A test should feed a first fragment of 6000 bytes with TOT_SIZE 10000, then a continuation, and check that they combine. It should also check that a duplicate first fragment still throws ArgumentException.